Mail queued for notices, such as a failed automatic task run in an application database, has to end up in the single system mail queue, not in whichever database the sender happens to be connected to. If it lands elsewhere, the mail is probably never sent.

The ES_MailQ definition passes an empty string as the last argument to SetMainTable. That argument probably names the database that holds the table, so an empty value would resolve ES_MailQ in the connection's current database. This starts to matter now because the task runner reports failures through cESM.NotifyTaskExecErr. The facade it calls through connects in st's database, and that can be an application database rather than ESSystem. I could instead point the facade's connection at ESSystem, but it has to stay in st's database to read that application's notices and distribution plans. Fixing the table definition is narrower, and it sends every writer of the queue to the one place.

ES_MailQ_Bak uses the same columns, so its definition, and whatever moves rows between the two tables, still needs a look for the same database setting. A test should run a failing task under an application database and check that the notice row appears in ESSystem's ES_MailQ. It should also check that a system task's failure still queues there.